When a web tab that was saved with no address is restored, it does not come back blank the way it was saved. It should reopen as an empty tab with the default tab title, and not try to load an address that is empty.

Restoring a web workspace item casts the state to WebBrowserWorkspaceItemState. It then passes wbState.NavigateUrl straight into CreateBrowserOptions.InitialUrl and uses NavigateUrl?.OriginalUrl, falling back to GUI.WebTab, as the host title. A tab saved blank probably still has a NavigateUrl object, just with a null Url. The browser therefore gets a non-null InitialUrl with nothing in it. The title fallback applies when NavigateUrl or its OriginalUrl is null, not when only its Url is null, so the title may be wrong too.

I'll normalise once. If NavigateUrl or its Url is null, treat the page as null, and feed that single value to both InitialUrl and the title lookup so they cannot disagree. I'm doing it here and not in CreateWebTab because that code is shared with other creation paths. I haven't checked how CreateWebTab handles a null InitialUrl; it probably means a blank page, but that needs a look. Tests should cover three restores: a state with a null Url, which should give a null InitialUrl and the GUI.WebTab title; a state with a null NavigateUrl, which should behave the same; and a normal URL, which should behave as before.